With mesh combining enabled, a prefab whose combine type is set to "none" loses its objects: they are handled like combinable objects and only contribute meshes, so nothing real is placed in the scene. Such prefabs should always be instantiated as normal objects. Also, objects without a box collider can throw a null reference when trigger sizes are computed; they should be handled gracefully.

Right now the branch that keeps objects as real instances checks three things: combining is disabled, the prefab does not destroy its game objects after combining, or the prefab is a bridge. A prefab with MeshCombineType set to None fails all three whenever _enableMeshCombine is true, DestroyGameObjectAfterMeshCombine is true and it is not a bridge, so it falls into the mesh-only path even though it has opted out of combining. I'm adding an explicit check for MeshcombineType.None to that same condition and updating the comment. I'm not changing the prefab data, because the combine type is the flag that expresses intent, and I don't want the result to depend on how DestroyGameObjectAfterMeshCombine happens to be set.

Once these objects are real instances, the trigger sizing code in the interactive-object section may run for them. Today, when the key-interaction radii don't apply, both fallback branches read instBox.size with no null check. I'm guarding both fallbacks with instBox != null, so size keeps whatever value it had before. A test should check that a None-type prefab with combining on still gets instantiated, and that an instance with no box collider doesn't throw.